Profiles live only on the device today. Signing in with Facebook does nothing for the save: nothing is sent to the game's profile server, and loading a remote profile always fails a frame later with "No profile for …", as if the server had nothing. A player who reinstalls or moves to a new device loses their progress. Wanted: while signed in, saves that ask to be uploaded reach the server under the player's id. A remote profile loads from what the server keeps. After sign-in the game can learn whether a server save exists, with its level and time, so it can offer to restore it.

Right now the remote branch of the load coroutine waits a single frame, sets UserId, logs a warning and stops. It never calls the server, so a remote load can never succeed. Only the local branch reaches Deserialize, reading from PlayerPrefs under SaveKey. Save writes to PlayerPrefs and calls PlayerPrefs.Save when _immediately is set. The _upload flag it takes probably has no effect yet. The social layer now has AskSave, which reports the server's JSON ("lv", "t", "data") or null when the request errors, and UploadProfile, which posts the id, level, time and save data.

For the remote load, I want to keep one path into Deserialize instead of copying it. I'll declare data before the branch. The remote side waits on AskSave and pulls "data" out of the answer with a default of "null". A failed request or an id the server doesn't know then parses to null and falls into the same "No profile" warning and early exit as before. The local side keeps its PlayerPrefs read. UserId is still set only on the remote side, matching what happens today. For saving, I upload only when the caller asks for it and Facebook is logged in, sending currentLevel, Clocks.time and the same JSON that went to PlayerPrefs.

The game also needs to ask after sign-in whether the server has a save, without loading it. It needs the level and time so it can offer the newer one. So I'll add a small info type and a check method. When the player isn't logged in, the check reports null right away. Otherwise it first adopts SocialManager.id as UserId, because the server keys saves by the social id and later uploads must use that key. Then it asks the server. An empty or missing "data" means there is no save. I convert the time with the existing ToDate. Whatever shows the restore dialog probably needs to call this, and that still needs a look.

A test should cover the whole flow. Sign in, change items, and confirm the save reached the server under the social id. Then start a fresh install that has less, sign in, and confirm the newer-save dialog appears. Accepting it should restore the item count. After a local save, UserId should equal the social id and the stored prefs should contain it.